The SmartIso add-on still tests a map object's geometry kind with the old KIND.LINSTRING value. That leaves it out of step with the rest of the project, which now uses the TalviBex GEOMETRY_KIND enumeration. Line objects should keep being recognised, so queue points are still built from their geometry after the move.

Right now, for a queued map object, the code gets the object's ID and then checks whether GetObjectKind equals KIND.LINSTRING. Only if it matches does it read the geometry with Geom_GetFromObject and check IsValid. The sibling files already compare kinds against TalviBex.GEOMETRY_KIND. The creation wizard uses GEOMETRY_KIND.LINE for line subtypes, and the dialog uses GEOMETRY_KIND.PONCTUAL where it used to use GSK_ITERATOR. This check is still on the older KIND name, so it needs the same move.

GetObjectKind returns a ushort, so I cast the enum with (ushort)GEOMETRY_KIND.LINE and keep the integer comparison, rather than changing the call. The rest of the block stays unchanged. The risk is that LINE may not cover every object the old LINSTRING value matched, and that needs a look. A test should feed a line object and a point object and confirm that only the line goes through the geometry branch.